Turning queuing off while a conformance check is still running can start a second check from the queue at the same time. Also, once a queued check has been started from a callback, new requests can slip through and begin directly, because the "busy" state clears too early. Queued items should be worked through strictly one at a time, with the busy state lasting until the queue is empty.

Right now `_processingActive` is meant to mark that a check is running, so that new requests are queued. But `CheckConformanceAsyncCallback` clears it unconditionally at the end, even after it has just called `HandleQueue()` to start the next item. That next check then runs with the flag false, and a new request can start alongside it. Separately, the `QueueDirectly` setter calls `HandleQueue()` when switching to false with items waiting, without checking whether a check is already in flight. That check's callback will also call `HandleQueue()`, so two chains end up draining the queue in parallel.

I'll redefine the flag as "true from the start of a check until a callback finds the queue empty". The callback clears it only in the else branch, when nothing is left; otherwise it leaves it set and starts the next item. The setter only kicks off processing when `_processingActive` is false, and it sets the flag before calling `HandleQueue()` so the chain is marked active from its first item. If a check is running, its callback picks up the queue itself. I need to update the flag's doc comment and the setter and callback comments to match. Tests should cover three cases. First, toggling `QueueDirectly` off during a running check starts nothing extra. Second, requests made while queued items are draining get queued. Third, the flag ends false after the last item. Thread safety between the worker callback and the setter is probably still loose and needs a look.